Many SYMbol result classes, ControllerHostIoInterfacesReturned among them, carry a ReturnCode but share no common type that exposes it. So callers can't handle "a result carrying a return code" uniformly and need per-class casts or special cases. These classes should be treatable through one shared contract.

ControllerHostIoInterfacesReturned holds a private returnCode field of type ReturnCode next to its controllerHostIoInterfaces array. It implements XDRType, SYMbolAPIConstants, java.io.Serializable.__Interface and ISerializable, and none of these speaks to the return code. The same pattern appears in ReturnCodeWithRef, FruDiagReturn, VolumeCandidateList, HotSpareCandidateList and the other result wrappers. Generic code that only wants the status therefore has to know each concrete type. I'll have the class also implement devmgr.versioned.symbol.ReturnCodeType, matching what the sibling classes get. This is better than a shared base class, because these types already derive from java.lang.Object, and one of them derives from global::System.Object.

Adding the interface changes nothing on the wire. I still need to check that ReturnCodeType's members, probably a getReturnCode accessor, match the signatures the class already has, so the build succeeds without new methods. A test should confirm that an instance casts to ReturnCodeType and that the value it reports equals the one from the existing getter.